When a recovery point is deleted while more than one Oracle integrity check queue entry refers to it, the deletion handler fails instead of cancelling those checks. Every queued or running check for a deleted recovery point should be cancelled, so none is left to run against data that no longer exists.

OnRecoveryPointDeleted takes _queueLock and looks up the entry with SingleOrDefault on RecoveryPointId. SingleOrDefault throws when the queue holds more than one entry for the same recovery point. That situation is probably possible, for example when the same recovery point is queued more than once or across different databases. So the handler throws inside the event callback and cancels nothing. I'll replace the single lookup with a Where filter that I materialize into a list while still holding the lock. Then I loop over the list and cancel each entry outside the lock.

Cancellation has to stay outside the lock. The existing comment says Cancel may wait for the job, and the job's completion handler takes the same lock. Calling ToList under the lock matters because the completion handlers change _queue. Walking a lazy query after releasing the lock could hit a modified collection. An empty list does what the old null check did. A test should queue two entries for one recovery point, delete it, and check that both are cancelled and no exception escapes.